The device-page code in the main form reaches the shared device buffer through a class-wide `Form1.buf99` reference. Error logging goes through `this.ErrorToFile`. The buffer is now to be owned by the form instance, with `Module1` holding a copy of the same pointer. The error logger is to be usable without a form instance. Once that happens, these call sites no longer build. They need to address the form's own buffer and call the logger correctly, so connecting to a device, reading configs and reporting update failures all keep working as before.

This part of the form handles several jobs. It connects to an ET07 device, reads the version and config for the 868, 868W and PIR3 variants, and starts the setup download. Every status flag and config value lives in one native block, `buf99`, and the code reads and writes it at fixed offsets. The base is 163956, each device page adds `SelectedDevicePage * 29484`, and a field offset follows: 4, 8, 20532, 20536, 20552, 20556 or 20560. Today every one of these accesses goes through `Form1.buf99`, which treats the pointer as belonging to the class rather than to the form.

The allocation site now sets `buf99` on the instance and copies the same pointer into `Module1.buf99`. So the form's own field is the right thing to read here. Any leftover class-qualified access would either fail to compile or point at something other than the block the constructor allocated. I will change each `Form1.buf99` in these methods to `this.buf99`. That covers the connect handler, `GetConfig_868`, `GetConfig_868W`, `GetConfig_pir3`, and the branch that forces field 8 to 8 before `epir868_RefreshValues7SM_v2`. The offset arithmetic, the `checked`/`unchecked` split and the values written (19, 1, 5, 0) stay exactly as they are. This is a change of owner, not of layout.

I considered the other route the code suggests: switching these call sites to `Module1.buf99`, since it holds the same pointer. I would rather not. These are instance methods of the form, and going through the module would hide the fact that the form owns and later frees the block. The module copy is presumably there for code that has no form at hand.

The logging calls in `StartSetupDownload` change for a related reason. The new shared part of the form defines a static lock object for the error log. That strongly suggests `ErrorToFile` becomes static, and C# rejects calling a static member through `this`. So both catch blocks there will call `ErrorToFile` unqualified. The other files are making the same change at their call sites. I still need to check that no caller elsewhere in the project keeps the `this.` form, and that no caller passes through a non-`Form1` instance expecting instance behaviour.

On edge cases, the block is 222924 bytes, which is 163956 plus exactly two pages of 29484. So the offsets here only stay inside the block if `SelectedDevicePage` is probably 0 or 1. Nothing here changes that bound, but it is worth keeping in mind when checking page selection. The allocation site also swaps `(uint)` pointer casts for `byte*` arithmetic, which matters on 64-bit. The `(IntPtr)` form used in this file already keeps the full width, so I am leaving that pattern alone. Another thing to verify is that nothing reads `Module1.buf99` before the constructor sets it.

A test should confirm that after the connect routine runs, the status word at the page base and the field at +20532 are visible through both the form's field and `Module1.buf99`. This shows the two references point at one block. Each `GetConfig_*` should read its version word at +20560 for the selected page and not for the other page. A forced exception in `StartSetupDownload` should append a line starting with "StartSetupDownload: " to the error log and still show the same message box.